This form under QUADEDOR.SalPlan still uses the old TDSContinuingSeries style. It also refers to transfertodealday and deldealday as ToolButton members, and the current template framework probably no longer provides them. The form needs to build and run on the new STSP-style framework while keeping its transfer-to-deal-day and delete-deal-day actions working.

Right now the constructor sets SelectedStyle to STMM.STStyle.TDSContinuingSeries. The button-click switch matches ToolButton.transfertodealday and ToolButton.deldealday. Each of those branches opens a PlanExchangeSVCClient to do its work. In the related forms, old styles such as MDMBrowse, RowStyle and Left are being replaced by STSP, and buttons the framework lacks are moving into SelfDefineButtons. A comment in one of them says custom buttons arrive as 91 and 92, in the order declared in GetButtons. That suggests these two enum members are gone.

I'll switch the style to STSP. I'll match the two actions as (ToolButton)91 and (ToolButton)92 rather than invent enum members or rework the dispatch, which keeps both service-call bodies as they are. The risk is ordering: GetButtons in this form still needs a look. It should declare those two as self-defined buttons in the right order, transfer first and delete second, and a test should pin that each button reaches its own branch.